Some local variables in the template style service have names that mislead or break our naming conventions. In SetComponentStyle, a component cast to IFutureComponent is called `report`. In Set, a local is written in PascalCase (`NewTemplate`). In the page-settings method, a single template page is called `template`, which reads like the whole template. These names make the code harder to follow and review. The wanted result is clear camelCase local names that say what each variable holds, with behaviour left exactly as it is.

In SetComponentStyle the incoming StiComponent is cast to IFutureComponent and stored in `report`. It is then checked for null and for ApplyDefaultTemplateStyle. Nothing about it is a report, so I'll call it `futureComponent`. In Set, the argument is cast to ZalviMexDesignTemplate as `NewTemplate`. That value is cloned into `_template`, passed to TemplateHandler.Unhandle, and saved to TemplatePath. PascalCase there looks like a type or property, so it becomes `newTemplate`. The page loop reads `Template.Pages[0]` into `template`. That name sits right next to the `Template` property, and in Set `template` is a method parameter. Calling it `templatePage` makes clear it is only the first page. That page's Watermark, Orientation, Margins and PaperSize are copied to every report page.

The alternative of dropping locals and calling `Template.Pages[0]` inline would re-index on every iteration and add noise. I'd rather keep the locals and just rename them. The changes stay inside each method, and no public member changes. The exception message, the Clone-before-Unhandle order and the null checks all stay untouched. The Clone-before-Unhandle order matters because Unhandle modifies the caller's object before it is saved.

Since these are local renames, nothing else in the project needs adjusting for them. Any related renames in other files are separate work. Existing behaviour should be what tests pin down. SetComponentStyle returns early when the component isn't an IFutureComponent or has ApplyDefaultTemplateStyle off. Set throws on a wrong template type and still saves the unhandled object. Each report page gets cloned watermark and margins rather than shared references.